The simple registration form keeps showing the previous table's records when it is already open and gets called again for a different table. The grid should list the records of whichever table the form was last asked to show, so users don't edit the wrong data.

Right now fCadastroSimples resets itself only in fMe_Load, which calls Limpa_Tela. That routine fills grdCadastro from vTabela with FillTable ordered by Codigo. Load fires once per form instance. So when the same open form is reused, the caller sets the public vTabela to another table and shows or activates the form again. Load doesn't run again, and the grid stays bound to the old table's DataTable. That's the bug.

My fix is to remember which table the grid actually holds, in a private vTabelaLista set right after the DataSource is assigned in Limpa_Tela. Then I handle Activated and refresh only when vTabela differs from it. I don't want to call Limpa_Tela on every activation, because Activated also fires whenever the user just switches back to the window. That would needlessly re-query and wipe any in-progress input or selection. If vTabela is empty, Limpa_Tela exits early and leaves vTabelaLista unchanged, so the form keeps comparing against the last table it really listed. A test should open the form for one table, reassign vTabela, and reactivate it. The grid should then show the new table. Switching focus away and back without changing vTabela should leave the grid untouched.